Several test classes each carry their own private copies of the same small helpers: reflection field access, control lookup by name, recursive control enumeration, modal-dialog answering, and unique-name generation. The copies drift apart over time. The tests should share one set of these helpers so they behave the same everywhere and stay easy to maintain.

The flash card tests define a private static Field<T> that reads a non-public instance field through reflection. The spreadsheet tests have the same method, plus Nested, Answering and Find. The start page, ElneDor and organizer tests each have their own Find or Unique. Some copies have already diverged. The start page's Answering only closes error reports and message boxes, with a 200 ms interval. One Unique keeps 8 characters of a GUID. The suite helper class already has a Field<T> that takes an optional type, so it makes sense to collect everything there. I will give the class the spreadsheet version of Answering, the recursive Nested and Find, and a Unique of 10 characters.

In this file I delete the local Field<T> and add a using static for Enterprise.Tests.Suite. Existing calls such as Field<T>(owner, name) should still resolve, because the shared version's extra type parameter is probably optional; I still need to check its position and default. The start page tests change behaviour, since any unanswered modal window now gets closed. Their assertions on the captions returned by Answering need a look. The suite should build and run unchanged.